A sunk player ship still misbehaves. Holding A or D keeps firing cannons if cannonballs remain. A battery that is locked at full when the ship sinks keeps ticking its reload counter and bar past 100. And the wake list keeps every particle ever dropped, even ones that have long faded out, so it grows for as long as the ship sails. A sunk ship should not fire, its reload state should stay put, and the wake should hold only visible marks.

Right now the A/D branch checks only that the cannonball count is above 2, so a ship with health at zero can still call FireCannonBallLeft. The reload tick increments fireWaitLeft and fireWaitRight and raises the bars whenever stopFiring is true. Per the comment, the counter is a byte and is meant to reach exactly 100. If a sunk ship's battery sits locked at 100 with stopFiring still true, the increment probably carries it past 100. An exact-100 check would then miss, and the bar keeps climbing until the byte wraps. Bounding the tick with fireWait < 100 keeps a locked battery frozen, and a normal reload still stops at 100. Adding health > 0 to both key checks stops firing after sinking.

AddWaterTrack only ever adds to trackList. Each WaterTrackParticle hides itself and unhooks its events once faded, but nothing removes it from the list. I'll give the particle a read-only Passive flag that it sets at that moment. Then, just before adding a new mark, I drop passive entries with RemoveAll. Pruning there runs at the drop interval rather than every frame, and only after the particle has already detached itself, so no event is left pointing at a removed object. The test should sail for a few hundred frames, keeping the enemy away so the player isn't sunk, and then assert that trackList stays well below the number of frames. The firing and reload guards still need their own checks against a sunk ship.